The inventory browser needs to filter on a fixed set of document kinds: purchase orders, transfers in and out, the RTV RMA, the vendor's refund (its credit, received) and the vendor's replacement (shipped). It should refer to each by its own check name, and each name must map to the document type that already exists, not to a new value. Bringing this in must not change what the document grids do. The return, invoicing and shipping/transfer grids must still build their new detail rows, such as split products and linked SIM rows, through the documents factory they use now.

Today each grid control in ValnoLia.Documents.UI.Components.Document.Control.Grid creates detail rows by calling DocumentFactory with its short name. The return grid calls NewReturnDetail, both the one-argument form and the form that copies an existing detail. The invoicing grid calls NewInvoicingDetail and the shipping/transfer grid calls NewSTDetail. These calls sit on the paths that matter. One path splits a product when its cost differs, and takes the document from detail.WirelessDocument cast to ReturnDocument or InvoicingDocument. Another inserts a linked SIM detail right after its product. Others add a new equipment or product row at the end of Details.

The browser work adds check names to the document type enum in ValnoLia.Documents.Processes. Each one is an alias of an existing member: PurchaseOrder, TransferIn, TransferOut, RMA, VendorCredit and RMAReplacementShipping. The same work probably brings another type named DocumentFactory into a namespace that the grid namespace encloses, or into one it imports. The compiler searches for a short name from the innermost namespace outward. So a closer DocumentFactory would hide ValnoLia.Documents.DocumentFactory, and these calls would fail to compile or pick the wrong factory. I still need to check exactly where that type lives. The cure is the same either way.

I plan to write out every call in full as ValnoLia.Documents.DocumentFactory. The code suggests another route: a using alias at the top of the file. But the compiler looks at the members of the enclosing namespaces before it looks at a file-level alias, so a type in an enclosing namespace would still take precedence. Renaming the other factory would ripple into code outside this work. Writing the name out in full is plain and can't be misread, and it leaves nothing to name lookup. I apply it to every call site in all three grids, including the else branch that assigns LinkedDetail2 and the "create a new sim row" branch. One missed call would break the build or quietly bind to the wrong type. After that I should search the rest of the project for other short-name uses of DocumentFactory.

The arguments, the overload used and the code around each call stay as they are. The serial copying and the LinkRecord, ParentItemID and ParentID assignments are untouched. So is the insert position: after the product with ++index, or at Details.Count. The cast in the split path can still give null if the wrong kind of document turns up. That risk exists today too; the change is only about which type the name resolves to.

On the enum side, the new members add no new numeric values. Each one shares a value with an existing member. That has a side effect I need to look into. When two names share a value, Enum.ToString and Enum.GetName may return either name. Any code that shows, logs or saves the name of, say, PurchaseOrder could start producing dtPurchaseOrder. I should check whether anything in the project turns these values into text, or parses text back, before I rely on the aliases.

For tests, the first check is that the solution builds with the new factory type in place. After that, a return document whose serials need a cost split should produce a new ReturnWirelessDetail that copies the product fields. A product with a linked SIM should get its SIM row at the next index with LinkRecord set. The same checks apply to the invoicing and shipping/transfer grids. A small enum test should show that each check name equals its base member. It should also show that the existing names for those values still convert to and from text as they do today.